When a CR is the last byte the reader scans in a call but the internal cache holds more data after it, those later bytes are silently lost. The next read should continue with the CR and everything that followed it, so no input is dropped.

When the scan loop finds a CR at index i and i + 1 equals size, the reader copies the i bytes before it into output. It then keeps only the CR by setting Cache[0] to it and CacheLength to 1. That is right only when the cache ends at the CR. size is probably capped by something smaller than CacheLength, such as the output length. In that case every cached byte after the CR is thrown away, including a possible LF that would complete the CRLF.

I'll subtract i from CacheLength and move the cache contents from index i down to index 0 with Buffer.BlockCopy. BlockCopy copies correctly even though the source and destination ranges overlap here. When the cache really ends at the CR, CacheLength becomes 1, which matches the old behaviour. When i is 0 nothing moves and CacheLength stays as it was, instead of being forced to 1.

A test should fill the cache with something like "abc\r\ndef" and use an output small enough that the CR is the last scanned byte. The next call should then handle the CRLF and still return "def". The other branches of this method may reset the cache in the same way and still need a look.